After a saved game record is loaded for replay from the settings' first page (棋譜読込（再生）) and the player returns to the main menu via メインメニューへ, the settings window opens with its first page's buttons invisible. They should be visible and usable again, so the player can start a new game or pick another option without restarting.

Loading a record for replay hides the menu buttons. The comment I plan to leave points at GameEngine.InitForLoadKifu, and the effect is that the alpha of the UIWidget on GameMenuTab.menuBtnRoot ends up at zero. Nothing resets that alpha later, so when GameMenuTab.OnShowWindow runs again after returning to the main menu, SetBtnInitStatus, UpdateComment and FadeInAnim run over buttons that stay invisible. The fix is to set that alpha back to 1 at the start of OnShowWindow. I could instead restore it when the replay ends, but there is probably more than one way out of a replay. Resetting it where the window is shown covers every path. FadeInAnim may animate alpha on its own, and it still needs a look to make sure it doesn't fight with the reset.

The test plays a CPU game to mate, loads the record from the settings' first page, and asserts the mode is MODE_KIFU_REPLAY. It then picks the menu's last item (index 5) to return. It checks that mainMenuObj is active and opens the settings. It asserts the widget alpha is 1, then presses UpArrow Return and expects m_wndSelect to be WND_SELOPP. That shows the buttons respond, not just that they are drawn. It also checks that no exception is logged.